The type-ahead on a link field, such as picking an employee for an incident, returns nothing. The linked object is named by its table ref, for example Profile#Employee. Typing "User" should offer the matching linked records, and text that matches nothing should offer none.

The link-field prompt service takes the linked object's table ref, checks it is not null, and hands it unchanged to FullTextSearchHelper.GetAutocompleteResultData. The type-ahead callers (FormService.GetLinkFieldPrompts, QuickActionsService.GetLinkFieldValuesList) probably pass "Profile#Employee". The helper expects the REST form of the name, "Profile__Employee", so the lookup probably fails to resolve the object and the prompts stay empty. The smallest fix is to turn '#' into '__' at this one call site, where the table ref enters the helper. Changing the helper itself would affect its other callers, which probably already pass REST names. Whether any callers send a name that is already in REST form still needs a look. For those, the replace does nothing.

The test goes through LinkFieldController.GetLinkFieldPrompts for Incident# → Profile#Employee, searching DisplayName. It checks that "User" yields exactly "User One" and "User Two", sorted so the result does not depend on order, and that "Nobody" yields nothing.